Several Ranger tests read back what the last frame drew by allocating a 1280×720 colour array and pulling the back buffer into it. Each copy repeats that setup. Tests should get the last frame's pixels from the test runner in one call, so new screen checks are short and stay consistent.

Three tests currently each build a new Color array of 1280 * 720 and call run.Game.GraphicsDevice.GetBackBufferData on it. One of them does this twice, reusing the same array for a second frame. The size is repeated as a literal each time, so if the resolution ever changes, every test has to be fixed by hand. The runner class already wraps Frames, Press, Until and Get for the tests, so reading the screen belongs there too. I'll add a method that allocates the array, fills it from Game.GraphicsDevice and returns it. That needs a using for Microsoft.Xna.Framework so Color resolves.

Returning a fresh array on every call costs one extra allocation in the test that reads the screen twice. That's fine for tests, and it avoids stale data being shared between readings. The three call sites need to switch over, with the second reading in the wave test becoming a reassignment. The existing pixel assertions should pass unchanged, since the data read back is the same as before.